The special power info bubble crashes with a null reference when it shows a special power that has no upgrade. The bubble should still show the power's name, description and upgrade heading, with an empty upgrade description, so powers without an upgrade can be inspected.

When the bubble refreshes, it fills the name, description, upgrade title and upgrade description from cachedSpecialPower. For the upgrade description it reads cachedSpecialPower.Upgrade.Description with no check. A special power whose Upgrade is null throws at that point, and the fields set after it, such as the colors and the wave or merchant-shop branch, never get set. The smallest fix is a null guard on that one expression that falls back to an empty string. The title still picks upgraded or upgrade heading from IsUpgraded, and the colors are still applied. I could hide the upgrade fields entirely, but that means deciding layout changes here, and the empty string keeps behavior otherwise identical.

The encyclopedia bubble's SetupUpgrade has the same weakness. It checks only that the entry is an IEquipUpgradable. It also needs to treat a null Upgrade like a missing one and deactivate upgradeTextField. A test should open both bubbles for a power with no upgrade and confirm there is no exception, the description is empty, and the encyclopedia upgrade field is hidden.